Three small bugs in the team/crafting UI need fixing. First, a buff requirement row counts as met when one required hero type is matched by several team members, even though another required type is missing. Second, closing the pick view from the default select state puts the UI in the wrong state. Third, the make and material icon panels don't register as open after a crafting result refreshes them. Each should behave as the surrounding logic expects.

In the buff-matching loop, every required id in `_listBuffHeroType` (up to `size`) is checked against every member of `list_CurTeamHeroBases`, and `cnt_in` goes up on each match. So if two members share one id, that id adds two, and `cnt_in` can reach `size` while another required id is missing entirely. I want each required id counted at most once, so I'll break out of the inner loop on the first match and update the comment. Deduplicating the team first would also work, but breaking is the smaller fix. An empty requirement still gives true, since `size` is 0. A test should pair a team with duplicate matching members against a two-id requirement where the second id is absent, and expect no match.

When `_PickState` is `PickState.SelectDefault`, the code calls `SetTeam(0)`. What's wanted is to leave the pick state, not to switch teams, so I'll call `ResetPickState()` there. I should still check that this method restores everything the hidden view needs. After the crafting commit, `SetMakeIcons` and `SetMaterialIcons` refresh the panels, but `openMakeIcon` and `openMaterialIcon` are probably left false. I'll set each flag right after its setter so that `OpenRightPop` and later toggles see the panels as open.